The raw-JSON wrapper model classes in the NSX policy bindings have an Equals that ignores letter case, while GetHashCode uses the ordinary case-sensitive string hash. So two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Every one of these wrappers holds a `_jsonString`. Its Equals compares that string to `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. JSON that differs only in case, such as in a string value, therefore counts as equal but can land in a different hash bucket. That breaks the Equals/GetHashCode contract. Several classes even carry comments admitting the mismatch. Case also matters in JSON values, so treating "ABC" and "abc" as the same payload is wrong anyway.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. Switching the comparison to `StringComparison.Ordinal` is simpler and more correct. The existing hash then matches as is. I'll apply the fix to every wrapper class in the same way, and remove or trim the now-stale comments about case.

Other issues remain: formatting and key-order sensitivity, and null `_jsonString` throwing in GetHashCode. Some comments about those still apply, so I keep them. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.